In the turret Awake patch, the helper that picks which ZNetView a turret uses calls its Turret parameter `go`. That name suggests a GameObject and makes the ship-versus-default lookup harder to read. Give it a name that says what it holds, and change no behaviour.

RetZNV takes the Turret that the patched call used to receive and returns a ZNetView. If the turret's name is in Names, it takes the view from a parent through GetComponentInParent, which covers weapons mounted on a ship. Otherwise it takes the turret's own component. The parameter is called `go`, and the name check wraps it in stray parentheses, `(go).name`. Both read as if the value were a GameObject, when it is a Turret component. I am renaming it to `turret`, dropping the parentheses, and leaving both branches and the Names lookup exactly as they are.

The parameter name is local, so callers need no change. The transpiler probably refers to RetZNV by method name and signature, and the parameter type stays Turret, so that reference should still resolve. The same clean-up of short or numbered names runs elsewhere: the collider loop and the ogg-file loop. A test should only confirm that a listed turret still gets its parent's view and any other turret gets its own.